The edit form for grinding with an SV wheel cannot fill its elevation combo box on load. The load handler expects a second result table from a query that returns only one. The elevation list should show the distinct elevation values already recorded, sorted.

Right now frmBrouseniSvEdit_Load runs a single query, "select TB_tri_ID, symbol from TB_tri", and fills cbSirka from column 0 of ds.Tables[0]. It then reads ds.Tables[1] for cbPrevy. A single select yields one table, so that second read has nothing behind it and probably throws on load. The existing comment already notes the mismatch. I could append a second select to the same SetQuery text so the DataSet carries two tables. Whether AdoSQLite returns multiple result sets that way is unclear, so I'd rather issue a separate query and call ReturnDataTable.

The elevation values come from Brouseni_brousek_sv.Prevyseni_BrouseniSV, with DISTINCT and ORDER BY so the list has no repeats and a stable order. An empty table just leaves cbPrevy empty. I need to check that ReturnDataTable exists and that setting SetQuery again on the same ado instance is allowed. A test should open the form with known rows and check that the elevation items are the distinct, sorted values.